The fish scene only tracks its light state today. It needs real behaviour: the light switch puts the fish to sleep, goBack or the back key returns to Setting, and auto-play plays it to sleep. That completes the ending path, and tests covering it should reuse the intro-ending helpers.

In IntroEndingTests, Load registers the I_INTRO and Setting scenes with the houses built, and LightsOff switches every animal's static light status to Off. Both are private statics, so only that class can use them. The new fish tests need the same setup. One test must show that, with the purchase and every other light off, auto-play putting the fish to sleep and returning to Setting triggers the ending. Copying the house-building and the long list of light statuses into another test class would drift as animals are added, so I'm making both helpers internal. AutoPlayTests.Animal gets the same treatment for the shared animal-scene parts.

Nothing inside Load or LightsOff changes, so the existing intro-ending tests are unaffected. The fish test then sets O_FishPlay back to On after LightsOff(true), loads Setting, and asserts isendding is false. After auto-play finishes, it asserts isendding is true.